The doc comment on ProcessHelper.LaunchBrowser says only that it opens the address in the default browser. It does not say how the browser gets chosen, so callers cannot tell what to expect. The method also sits apart from the helpers below it. I want clearer documentation and a tidier layout, with no change in behaviour for any caller.

Today LaunchBrowser builds a ProcessStartInfo from the url and sets UseShellExecute to true. It starts the process and disposes whatever comes back. It returns true, and it returns false on any exception. Handing the address to the shell means the desktop's registered opener for addresses picks the browser, not this code. The comment should say that, and it should keep the note that false means no browser could be started. I am moving the method so it comes after the run helper that returns an exit code, rather than at the top of the class ahead of the wait-for-exit helpers.

I am keeping the body exactly as it is. Process.Start can return null when the shell hands the address to an already running program, and disposing a null result in the using block is harmless. Writing the return type as Boolean instead of bool is only an alias, so the signature and callers stay the same and nothing else has to change. A test should check that the method still returns false rather than throwing when the start fails. An address no opener can handle probably does this.